Other parts of the MobileTrans.UI program refer to the values of many shared enums by short names. Examples include the transfer mode, the mobile identifier, transfer states, transfer content kinds, alert IDs, wipe status, the task error codes and the system type. The enum declarations only define the long `kXxx_Yyy` names, so those references do not resolve and the project does not build. Each name the program already uses should be accepted and should map to the matching existing value. No existing number should change, because the values are exchanged with the window and other components.

Each of these enums declares only prefixed members such as kTransMode_Backup, kMobileIdentifier_Target, kTransferState_DidCancel and kWipeStatus_Success. The code that consumes them uses other spellings, for example Backup or BackupMode for the backup mode, Dest or Target for the target phone, and Connected or DisConnected for the mobile state. The cause is a naming mismatch, not a missing value. Every name the callers use but one corresponds to a value the enum already has. For RestoreMode, one name has no corresponding value at all.

I could rename every call site to the long names. That would touch many files, and several callers use two or three different names for the same value, such as Sms, SMS and TransferSmsContent. The lighter fix is to add alias members to each enum and assign each one to the existing prefixed member, so C# gives it the same underlying number. The original members stay exactly as they are, including the oddly cased kTransfercontent_Calendar. No existing value moves, so anything that passes these values as integers sees no difference. Giving each alias as a reference to its prefixed member, instead of repeating the literal, keeps the two names tied together if a number ever changes.

Some aliases need judgment. In TransferState, both Transfering and CancelFailed map to kTransferState_Normal. TaskCanced maps to kTransferState_Canceling, not DidCancel, and TransferCancel maps to DidCancel. I want to confirm that these readings match how callers use the names. TransferContent is a bit set, so ContactsSMS is the OR of the contacts and SMS bits, not a new bit. RestoreMode has no source that corresponds to RestoreModeMobileGo. I give it kRestoreMode_FromOneDriver + 1, a number the window never sends, so code that checks against it simply never matches. It must not collide with a real mode.

Duplicate values in a C# enum compile, but they have side effects that I need to check across the project. ToString on a value with several names returns one of them, and which one is unspecified. Any code that logs, persists or compares enum names as strings could therefore see an alias where it used to see the prefixed name. Enum.GetNames and GetValues now return extra entries, which matters if something fills a list or counts members. The biggest risk is a switch statement. If one switch lists both a prefixed name and its alias as separate case labels, it becomes a duplicate-case compile error. That probably has to be cleaned up in those switches.

Name clashes within one enum also need care. TransferContentState gets both None and Default for the Welcome value, and both Normal and Loaded for LoadSucceed. The same alias names appear in different enums, for example None in TransMode and Transfering in three enums. That is fine, because callers always qualify them with the type name. I end each enum with a trailing comma, which C# allows.

The first test is a successful build of the whole solution. Beyond that, a test should assert that each alias casts to the same integer as its intended prefixed member, especially the less obvious ones: TaskCanced, CancelFailed, ContactsSMS equal to Contacts | SMS, and RestoreModeMobileGo differing from every real restore mode. Another test should pin that the prefixed members keep their current numbers. If any code depends on ToString output, it should be checked against a value that now has aliases.